The mail-sending code in the connection class is hard to read. The loops over recipients and attachments all use the same generic loop variable name. The results of the send calls are stored in throwaway boolean locals before being tested. The polling loop tracks a progress percentage in a variable that is never used for anything. I want this code tidied up so the intent is obvious at a glance. It must keep exactly the same behaviour: the same recipients, attachments, error messages, polling and completion event.

Enviar builds an Email from xDocu. It adds every address in hMailto, hMailcc and hMailcco as To, CC and Bcc, and every path in hDocums as an attachment. The loop variable is called item in all four loops, so a reader has to look at the collection to know what it holds. Then it creates the async task and starts it with task.Run(). It polls task.Finished every 100 ms, and checks task.GetResultBool() once the task is done. Mensaje calls xSmtp.SendEmail(xMail) directly. Each of these boolean results is first written into a local called flag and then negated, which adds noise. Inside the polling loop, num copies task.PercentDone whenever it changes, but num is never read afterwards. It reports nothing and affects nothing.

I am renaming the loop variables to sMail and sDocum so they follow the prefix style used elsewhere (sTitulo, sCuerpo, sERR). I am testing the call results inline instead of going through flag. I am also dropping num and its update, leaving the loop as a plain wait on task.Finished with task.SleepMs(100). I considered turning num into real progress reporting, since the code seems to hint at it. But nothing consumes a percentage, so that would be new behaviour rather than cleanup.

The error paths must stay identical. A failed Run sets sERR from task.LastErrorText, calls SendCompletedEvent and returns. A failed result sets sERR from task.ResultErrorText. Mensaje still sets "Error al Enviar el Email". The StatusInt 7 check between the loop and the result check is left untouched. A test should pin down that all recipients and attachments still get added, and that each failure branch still writes the same sERR text. It should also confirm that the completion event still fires after a Run failure.